When one of the search routines in NSDataLogic (FindAuditedData, FindBatchReporting, FindIAEA, FindIAEAData, FindInventory, FindMaterialBalance, FindTransaction and their overloads) hits an unexpected error, it wraps the error and rethrows it. It leaves the temporary user table in place and the database transaction open. Later operations on the same connection can then see stale temp data or be blocked by the open transaction. When a search fails in this general way, the temporary table should be cleaned up and the transaction undone before the error reaches the caller, just as a successful search cleans up.

Each Find routine in NSDataLogic works inside theTransaction. It fills a per-user working table, runs its queries, and after the Try block calls DropUserTable(theTransaction) to clean up. The Try has more than one Catch. The earlier Catch ends by throwing theLSEx; I haven't checked whether it does any cleanup first. The general Catch ex As Exception builds a CyviLio.Obj with the method name and Err.Description and throws it right away. Because it throws, control never reaches the DropUserTable call after End Try, and nothing in that branch ends the transaction. The table stays and the transaction is left pending. The caller may own the connection and might reuse it, and the next search could fail or pick up leftover rows.

The fix is to make the general-exception branch do the same cleanup the normal path does, then undo the work. In that Catch, before Throw theLSEx, I call DropUserTable(theTransaction) and then theTransaction.Rollback(). Order matters. The drop has to run while the transaction is still usable, because DropUserTable takes the transaction as its argument. Rolling back first would leave a dead transaction to pass in.

I considered a Finally block, which would be the textbook shape. But the success path already calls DropUserTable after End Try, and I'd guess commit handling sits around there too. Moving that into Finally would change the normal flow of eleven methods and risk dropping the table twice or rolling back work that should commit. Adding the two calls only in the failing branch is the narrowest fix and leaves successful runs exactly as they are. For consistency the same two lines go into every Find variant, including the FindTransaction branch that also shows a MsgBox. That message box stays as it is, and cleanup runs after it.

There are edge cases. If the failure happened before the user table was created, DropUserTable may itself throw. The same applies if the connection died, in which case Rollback can throw as well. Either way the new exception would replace theLSEx. I need to look at DropUserTable to see whether it tolerates a missing table. If it doesn't, the calls may need their own guard so the original error is what surfaces. It also matters whether theTransaction has already been committed or rolled back at the point of failure, since Rollback on a completed transaction throws InvalidOperationException.

Beyond this file, I should check who creates theTransaction. If a caller also rolls back or disposes it when it catches CyviLio.Obj, a second Rollback from that caller would now fail. Those callers may need to check the transaction state first. I can't confirm the ownership from these routines alone, so that needs a look. The earlier Catch branch that throws theLSEx deserves the same check to see whether it already cleans up or has the same gap.

A test should force an exception partway through a Find routine, after the user table exists, and assert three things. The thrown exception is still the CyviLio.Obj carrying the routine's message. The user table no longer exists. The transaction's changes are not visible afterward. A second test should run a search that succeeds, to confirm the normal path still drops the table and behaves as before.